When an instrument is launched with panel settings (twelve or more command-line arguments), its ini path is built as a directory ending in the instrument number and a slash, not a file. Settings therefore cannot be read or saved. The path should point to the instrument's own ini file inside the panel folder.

In the InstrumentForm constructor, when CommandLineArgs has at least 12 entries, parseCommandLine runs. Then iniPathInstrument is set to dataFilePath, a slash, panelName, a slash, instrumentNumber and a trailing slash. Everywhere else the name iniPathInstrument treats this as a file path. A value ending in "/" names a folder, so any read or write of instrument settings probably fails or lands somewhere odd. The comment above the check describes the same folder layout, so it is wrong too.

The fix is to end the path with instrumentNumber plus ".ini" in place of the trailing slash, keeping the panelName folder, and to reword the comment to match. I still need to check whether the panel folder gets created before the first write. I also need to check whether anything elsewhere appends a file name to iniPathInstrument and would now double up. A test should launch with twelve arguments and assert that iniPathInstrument equals dataFilePath/panelName/instrumentNumber.ini.